The chest-opening code in ChestController is hard to follow because its key locals have single-letter names. In each chest method, `a` holds how many cards one turn hands out. In GetResult, `a` is the random roll compared against the rarity thresholds. ChestShopController and ChestRewardController have the same problem with `a`, `b` and `c` in their GetResult. Anyone tuning drop rates or card splitting has to reverse-engineer what each letter means. The locals should have names that say what they hold. Every chest's rarity picks and per-turn card counts must stay exactly as they are now.

Each chest method in ChestController, such as GoldChest, MagicChest and SuperMagicChest, builds cumulative rarity thresholds from ChestData. It then loops TurnCountToOpenCard times. On each pass it computes `a = gotCardCount / (TurnCountToOpenCard - i)`, subtracts that from gotCardCount, picks a rarity through the four-argument GetResult, and passes rarity, `a` and the turn index to the three-argument GetResult overload. Inside the four-argument GetResult, `a` is a single `UnityEngine.Random.Range(0, legendaryRange)` draw. That draw is checked against commonRange, rareRange and epicRange in turn, returning 1, 2 or 3 before the final branch. The same letter means a card count in one place and a random roll in another, which is the main source of confusion.

I plan a pure rename. In every chest method's loop, `a` becomes `count`, because it is the number of cards given out on that turn. In GetResult it becomes `roll`. In ChestShopController and ChestRewardController, GetResult takes the minimum of two draws, so `b` and `c` become `roll1` and `roll2`, and their minimum becomes `roll`. That keeps the vocabulary consistent across all three classes, so a reader comparing them sees straight away that the shop and reward versions bias toward lower rolls and ChestController does not.

The near-identical loops across the chest methods invite a bigger refactor into one shared helper taking the legendary ratio. I am not doing that here. Some methods declare `result` outside the loop and others inside, and the thresholds differ per chest. Merging them raises questions I would rather keep apart from a readability pass. The single-draw versus min-of-two difference between ChestController and the other controllers also stays untouched. Whether that difference is intended is a separate question, and a rename should not change drop odds.

The main risk is shadowing or collision. I need to check that no field or other local named `count` or `roll` already exists in these classes. A same-named field would be silently hidden by the local, and a duplicate local would not compile. The three-argument GetResult overload keeps its signature and simply receives `count` where it received `a`. Its own parameter names are whatever they are and need no change. The integer division and the order of subtraction stay the same, so the remainder still falls to the later turns.

Nothing else should need editing. These names are locals, not serialized fields or public members, so Unity inspector data and callers are unaffected. I should still search the project for any reflection or string-based lookup, though for locals that is very unlikely.

A test should pin down that behaviour is unchanged. For a given gotCardCount and TurnCountToOpenCard, the per-turn counts passed to the three-argument GetResult should match the old sequence and sum to the original total. With Unity's random state seeded, the rarity returned for each threshold set should also match what it was before. For the shop and reward controllers, a seeded check that the minimum of two draws is still what gets compared would confirm the rename left their distribution intact.